The pre-game rack's select-bundle view builds its pooled bundle views with a "makeVisible:" named argument, but the IUiFactory Create extension does not accept that name, so the code does not compile. Those call sites should work, and every existing caller should keep its current behaviour.

Today the extension Create<TView> accepts the map's forms (instant:, inStack:) and the bingo room's forms (withSpawn:, lazy:). It ignores instant and inStack, and it forwards withSpawn && !lazy as the single bool to uiFactory.Create<TView>. The bundle pools call Create<BundleOneCardView>(makeVisible: true) and similar, and no parameter has that name. I add makeVisible with a default of true to this same method and AND it into the forwarded bool. A separate overload that takes only optional bools would probably make a plain Create<TView>() call ambiguous. The doc also refers to a visible: form above, which could clash with a new overload. I update the summary to cover the rack's form.

Because the default is true, callers that omit makeVisible pass the same value as before. makeVisible: false now suppresses spawning, and lazy: true or withSpawn: false still suppress it whatever makeVisible is. The same call sites now pass initialCapacity: to ObjectPool where they used to pass poolLength:, so that constructor's parameter name still needs a look. A test should check three things: makeVisible: true forwards true, makeVisible: false forwards false, and existing forms such as lazy: true and the no-argument call forward the same value as before.